Bulk user deletion does nothing when the form sends the selected user ids as a single JSON-encoded list instead of as a bound list. Admins select users, submit, and nobody is removed. Deletion should work whichever of the two ways the ids arrive.

Right now BulkUserDelete only acts when ModelState is valid and toDelete.UsersToDelete is non-null. It then loops over that list, handling each user on its own so that users with jobs are kept unless all are to be deleted, and so that one failure doesn't stop the rest. When the form posts the ids as a JSON string in SerializedUsersIdList, UsersToDelete stays null, so the whole block is skipped silently. I'll work out one id list up front: use UsersToDelete if it's present, otherwise deserialize SerializedUsersIdList into a List<int> with Newtonsoft.Json. I'll keep the same loop and the same guard so the per-user logic stays as it is. Merging the two lists isn't needed, because a request is expected to carry one or the other.

On edge cases: if both values are null, deserializing the literal "null" gives null, so the guard still skips cleanly. Malformed JSON would throw outside the per-user try, which is probably acceptable, but I should check. The view model presumably needs the SerializedUsersIdList property, and the view has to post it. Tests should cover the list path, the JSON path, and the case where neither is given.